When SizeToFit is on, the background handler sizes its image correctly the first time, but after the screen rotates from portrait to landscape it keeps the old size. The background should refit to the current canvas on every orientation change, fitting canvas width in portrait and canvas height in landscape.

The layout method reads the rect's size into `size` before it adjusts anything, and the comment says this is so the rotation swap uses the original dimensions. After the first pass, though, the handler has already rewritten the anchors and sizeDelta. On the next orientation change, `rt.rect` therefore reports the size from the previous fit, not the stretched rect that spans the parent. The new fit is computed from stale numbers, so the background probably stays sized for the old screen. My fix is to record the authored anchorMin, anchorMax and sizeDelta once in Awake. Each layout pass will restore them before measuring, so the rect is always measured fresh against the current parent. I prefer this to reversing whatever the last pass did, because restoring a known baseline does not depend on which branch ran before.

For the test, I'll stretch a 2:1 sprite with SizeToFit to fill the canvas. In portrait it should be canvas width by half of that width. After switching to 1920×1080 it should be twice the canvas height by the canvas height.